Several local variables in this class have names that mislead readers. The loop variable in the native-document close loop carries a garbled "tamp" prefix. The view and version loops use "tmp" or "i" prefixes even though the values are not temporary. The AutoCAD version number in GetMirilixPrinter is a double but is prefixed as an integer. The names should follow the Hungarian-style conventions used elsewhere in the file (o for objects, str for strings, d for doubles), so the code reads honestly and the next person to touch the version logic is not misled. Behaviour must not change.

The class mostly follows a prefix convention: oEx, aNativeDocs, oVersionBuilder, bDecimal, aSheetList. A few locals break it in ways that actively mislead. In the shutdown path that copies m_oNativeDocs into an ArrayList before calling CloseDoc(false), the loop variable is tampNativeDoc. That looks like a typo of "temp", and it is not temporary in any meaningful sense. The sheet-listing branch for iWhat == 2 iterates pAcadDoc.Views with tmpView. GetAutocadVersion reads m_oAcadApp.Version into strTmp and walks it with a char named iChar. GetMirilixPrinter stores the result of GetAutocadVersion, which returns a double, in iAcVer. The "i" prefix there is the worst case, because the comparisons in that method depend on fractional values: a version above 15 and below 16 maps to PS7, and 16 up to but not including 17 maps to PS8. A reader who assumes an integer could misjudge those ranges.

I'm doing a pure rename, scoped to each block: oNativeDoc, oView, strVersion, ch, and dAcVer. I'll use plain ch for the character rather than forcing a "c" prefix. A one-letter-ish loop variable over characters is conventional and avoids a name that collides visually with the class's other prefixes. I considered also touching cache_Version, which breaks the convention too. It is probably a field shared with other members, though, and renaming it widens the change beyond locals. I'll leave it for a separate pass.

Nothing outside these scopes should need to change. Each renamed identifier is a foreach variable or a method local, so callers are unaffected. I still need to check that none of the new names shadow a field or another local in the same method. For example, strVersion must not clash with anything else in GetAutocadVersion, and oView must not clash in the sheet-listing method. The compiler will flag a clash with another local anyway, though not a local that shadows a field. The log message text "AutoCAD Version Number : " stays the same, and only the variable concatenated onto it gets a new name.

Since behaviour is meant to be identical, the existing behaviour is what tests should pin down. GetAutocadVersion should turn a version string like "16.2s (LMS Tech)" into 16.2. GetMirilixPrinter should return the PS6, PS7, and PS8 names at the boundaries (15, 15.x, 16, 16.x, 17) for both resolution 1200 and a non-1200 value, and an empty name for other versions. Closing all native documents should still close every entry, even though CloseDoc mutates m_oNativeDocs during iteration.